The notification handler verifies an incoming callback but only returns a code and message, so callers never see the business payload. The payload arrives encrypted, and each integrator would otherwise have to decrypt it. On success the result should also carry the decrypted notification content, and error responses should keep their current shape.

Right now, once `verified` is true, the handler returns `BuildNotifyResult(Signature.Success)`, which only produces a JSON object with `code` "00" and `message`. The encrypted `dataStr` is checked and then dropped. To recover it, I look up the merchant's client key with `ConfigLoader.GetClientKey(httpHeaders["merchantId"])`, load it through `CertParser.ParseSm2File` with `FindCertPath`, and use `Sm2Crypto.Decrypt` to unwrap the SM4 key carried in the `encryptKey` header. `Sm4Crypto.DecryptEcb` then gives the plaintext. A null password becomes an empty string. A missing client key probably throws, so that case still needs a look.

I prefer an optional `data` parameter on `BuildNotifyResult` to a second builder or a separate return value. The error call site stays the same, and callers still get one JSON string. The plaintext is embedded raw as the `data` value, so it has to be valid JSON itself. A test should check that a successful notification yields code "00" with the decrypted object under `data`, and that the error result has no `data` field.